The files window does not compile against the current browser and message APIs. The enum value it picks for file-browsing modes and the message-return value it checks no longer match what the browser and message box provide. The window should again browse files and folders in the lower modes. Pressing cancel in a message box raised while opening or saving should unblock and close the window.

The window sets filebrowser.mode from the mode number. Below 8 it uses FileSystemBrowser.modes.FILES_AND_DIRS_TOGETHER, and otherwise it uses DIRECTORIES_ONLY. The browser's enum now probably names the combined value FILES_AND_DIRECTORIES, so the old name has to go. The split at 8 and the DIRECTORIES_ONLY branch stay as they are. Both message handlers, HandleMessageReturn and HandleMessageReturn_save, test e.ret against Utils.MsgReturns.CLOSE, which the comment calls a system close message. The message box now seems to report a cancel button as MsgReturns.CANCEL. I switch both checks to that value. I don't map some other value onto the old meaning, because the branch body clears isBlocked and calls close(), which is exactly a cancel.

I still need to check whether the message box can still report a system close by some other value. If it can, that path would no longer unblock the window. I also need to check that other callers of these enum names are updated too. A test should confirm that modes 0–7 list files and that mode 8 and above list only folders. It should also confirm that cancel in both the open and the save message leaves isBlocked false and the window closed.